When the carer's app opens the details of an event on a profile it does not keep in sync, the event comes from the web API rather than the local store. An event with no tasks can arrive with no task collection at all. Opening such an event from the day's list should still work and show its title. Today this path is not covered by the screen tests, so breakage there goes unnoticed.

Right now SignInWithProfile always loops, calling ForceSync until the profile's LastSynced is set, and fails after 15 seconds if it never is. Every screen test therefore runs against a held, synced profile, and event details come from local data. The unsynced case, where the event is loaded from the web API, is never tested. In the model that builds event info, HasNoTasksOrAllDone is computed as !dbModel.Tasks.Any(). That probably throws when an event fetched from the web API carries a null Tasks collection, which is likely for an event without tasks. The fix is to treat a null collection the same as an empty one, with Tasks?.Any() != true, so that missing tasks count as "no tasks".

For the test, I want the unsynced state reached through the same sign-in helper rather than a separate copy. Adding a held parameter that defaults to true keeps every existing test unchanged. With held false, model starts as the created profile and the sync loop is skipped. The new test adds a "Dentist" event for tomorrow and opens it from EventsOn. Since the title may arrive asynchronously from the API, it should wait with AppHost.WaitFor until EventTitle equals "Dentist", rather than asserting at once. That pins down that the screen opens without throwing and fills in the title.